Loading a mediation case record currently goes through two separate read-and-parse paths: the forgiving lookup and a second copy inside the create-or-fill routine, which re-reads the file when the first attempt gives nothing. The two can drift apart, and a bad file is read twice. I want one shared way to read a case, so a corrupt record still raises an error instead of being overwritten.

Today TryLoadCase reads CasePath(caseId), deserializes it with AppJsonContext.Default.MediationCaseSettings, and swallows any exception as null. EnsureCase first calls TryLoadCase. When that yields null for a non-blank caseId whose file exists, it repeats the same File.ReadAllText and JsonSerializer.Deserialize inline, so that a parse or IO error propagates rather than being mistaken for "no record" and replaced with a fresh number. That works, but the read logic is written twice. A corrupt file is touched twice. Any future change to the path, encoding or serializer context has to be made in both places.

I plan to pull the unguarded read into a private LoadCase helper that returns null when the file is absent or holds a JSON null. TryLoadCase keeps its try/catch around a call to it. EnsureCase calls it directly and keeps its own blank-caseId guard. I prefer this over keeping the fallback, because the fallback exists only to undo the swallowing. Reading once, without the catch, gives the error-propagating behaviour directly. The number-filling logic after the load does not change. The comment in TryLoadCase needs rewording so it points at the shared read. Tests should pin down four cases: a corrupt file makes EnsureCase throw and leaves the file unchanged, while TryLoadCase returns null for it; a record with a number is returned as-is; a record missing its number keeps its other fields; and a blank caseId still skips the read.